The interpreter's source comments still name the language "Reptile" in several places, and one comment has the misspelling "Rise". The project is called Rice, so the region label and the XML doc text for the vm parameter on the prototype hooks of the regex and match types are wrong. Readers of the code and of the generated docs see a stale or wrong name. All of these comments should say "Rice", so the documentation matches the project's real name.

In Rregex, the region that groups the prototype hooks is labelled "reptile/prototype bureaucracy". The param doc for the VirtualMachine argument on _fitter, _setter, _getter and _method says "Reptile virtual machine". Rmatch has the same region label and the same four doc comments. In Rreader, the comment on the "EOF" getter case calls it a "Rise" own name, which looks like a typo for Rice. These are all leftovers from the old name. None of them changes behaviour, because they are comments and region names only, and the compiler ignores both.

I will replace the text in place with "Rice", using a capital letter in both the region label and the doc strings. I am editing only the text, not the structure: the signatures, the summaries and the getter switch all stay as they are. The region label is free text, so changing it cannot break anything. Other Rtype subclasses probably carry the same boilerplate comments, so I should search the whole project for "Reptile", "reptile" and "Rise". That search must be by whole word, so that identifiers such as Rtype are left alone. No test is needed, since no behaviour changes. At most, a build check should confirm that the XML doc comments are still well formed and that nothing beyond the comments was touched.